Outgoing email always goes over a plain SMTP connection, so it cannot be delivered through mail servers that require STARTTLS. An administrator should be able to turn STARTTLS on through the SMTP_STARTTLS configuration value, and the sender should honour it on each send without needing a restart. The test suite should confirm that the setting actually takes effect.

Today the mail sender builds a new SmtpClient for each message from IXTETOR.Config.SmtpServerName and SmtpPort, and applies credentials when SmtpAuthentication is set. Nothing tells it to upgrade the connection, so it never sends STARTTLS. Because the client is built on every call, the simplest fit is to set EnableSsl from a config property, SmtpSTARTTLS, in the same constructor expression. That way a change to SMTP_STARTTLS is picked up by the next send, the same way the server and port already are. How that property maps to the stored key still needs a look on the config side.

To test this, the fake SMTP server in the test fixture records STARTTLS in its Messages queue and answers 454 "TLS not available". It has no real TLS, so the test cannot expect the message to arrive. It only checks, through Eventually, that STARTTLS was attempted after SMTP_STARTTLS is set to "True" and a message is queued. The handshake then fails, so that message probably stays unsent. The test sets the value back to "False" so that later sends in the run go out in plain text again.